In the service registration code, the local list that collects the values of `depended_on` elements is named `dependedOns2`. The name says nothing about its contents and reads like a leftover copy of `dependedOns`. It should get a descriptive name so the loop is easier to follow, with behaviour left exactly as it is.

Right now the code gathers every `depended_on` descendant of the service element into an `XmlNodeList` called `dependedOns`. It then copies each element's `value` attribute into a `List<string>` called `dependedOns2`, and stores that list as an array in `_dependedOns` under the service name. Having two names that differ only by a trailing digit makes it easy to mix up the node list with the string list. I'll rename the string list to `dependedOnNames`, because it holds the names of the services this one depends on, not XML nodes.

This is purely a rename inside one method. I am not touching the loop bounds, the attribute read or the `ToArray` call, so the array stored in `_dependedOns` stays the same, and it is still empty when there are no `depended_on` elements. The variable is local, so nothing outside the method needs to change. Existing tests that look up dependencies for a known name should pass unchanged.